Bug search splits the search text on spaces (both half-width and full-width) but keeps the empty pieces, so leading, trailing or doubled spaces turn into empty terms that skew OR searches. Separately, when a bug update fails validation, the database connection appears to stay taken, so the next operation on a small pool times out. Both should behave cleanly.

The keyword builder splits searchMoji on ' ' and '　' with a limit of 99, but it keeps empty entries. Input like " 印刷  遅い " therefore yields empty strings. In OR mode those empty terms probably match every row, which explains the extra hits. I'll pass StringSplitOptions.RemoveEmptyEntries. With that option, an all-space or empty string gives an empty array, so the loop would emit nothing. I'll fall back to a single "" term to keep the prior behaviour for blank input. A test should check that OR-searching " 印刷  遅い " returns only bugs 2 and 3.

In UpdateBug, ValidationData(row) runs before the try block. If validation throws, the cleanup tied to that try, which probably closes the connection, never runs. Moving the call inside the try fixes that. The test uses a pool of size 1: a failed update with an empty summary must raise NoneSummary, and a following GetNewBugID call must still succeed. The program test does the same for UpdateProgram, so that method may need the same look.